When more than one handler subscribes through IHPLaserJetService to ClientEnumerationAdditionEvent, ClientEnumerationRemovalEvent or SonServiceCloseEvent, each handler runs once per subscriber instead of once per event. A device discovery with two listeners makes each listener count two additions. Each subscriber should be called exactly once per event, however many others are attached. Unsubscribing one handler should silence only that handler and leave the rest working.

The explicit interface event accessors in the wrapper add the caller's delegate to the public event. Every add also attaches a new forwarding handler (_hsc_ClientEnumerationAdditionEvent and its siblings) to the communicator's matching event. With N subscribers, the communicator holds N copies of the forwarder. Each copy raises the public event, which holds all N subscribers, so every subscriber runs N times. The remove accessor detaches one forwarder per unsubscribe. That keeps the counts level but does nothing about the duplication. The same pattern appears in the addition, removal and SonServiceCloseEvent accessors, so all three need the same fix.

I want exactly one forwarder per communicator event. In add, I detach the forwarder before attaching it again. Delegates built from the same target and method compare equal, so the detach removes any earlier copy and does nothing when none is there. In remove, I detach the forwarder only once the public event becomes null. A counter or a subscription made once in the constructor would also work. The counter is extra state that can drift out of step with the real list. The constructor subscription would keep the communicator hooked up even with no listeners. The detach-then-attach approach also copes with removing a handler that was never added, and with re-subscribing after the last listener has gone.

The test should subscribe two addition handlers and check that each sees one addition. It then unsubscribes one, registers a second device, and checks that only the remaining handler counts it. For removal, it uses two subscribers. After the forced enumeration, the counting one should fire once. The array should hold both devices' guids, including the second one.